The private helper that builds the colours used for fills, borders, lines and fonts is called SetColor. It does not set anything. It takes a base colour and an alpha and returns a new Color, and in gray mode it swaps in cGray. Anyone reading GetFillBrush, GetBorderPen or GetFontColor may think these getters change the object's state, which makes the code harder to trust and maintain. The helper should have a name that says it only produces a value. Behaviour must stay exactly as it is now.

The class has public members such as GetFillBrush (its name is probably GetFillBrush), GetBorderPen, GetFontBrush, GetFontColor, GetLineColor and GetFillColor. All of them pass their colour through a private method named SetColor(Color c, int alpha). Its doc comment says that in gray mode every element takes cGray and drops its own RGB, and that the given alpha is always applied. The method is pure. It computes and returns a Color from its inputs plus the isGray flag, and writes to no field.

The trouble is the name. "Set" suggests mutation, so a reader sees getters calling a setter and has to open the helper to learn it is harmless. The code around it already uses the Get prefix for members that return a derived value, for example GetBorderPen, GetFontColor and GetFillColor, though SetPen, which also returns a value, is an exception. Renaming the helper to GetColor makes it match that pattern and says what it does.

I thought about other names, such as BuildColor, ApplyAlpha or WithAlpha. ApplyAlpha leaves out the gray-mode substitution, which is half of what the method does. GetColor fits the file's naming and covers both parts. I also thought about making the method public or static, but it reads isGray and cGray from the instance, and nothing outside needs it. So it stays private and instance-level, and only the identifier changes.

Every call site has to follow the rename. They are in the fill branches (Solid, Horizontal, Vertical, HorizontalCenterFade, VerticalCenterFade), in both branches of the border pen that pick cL or cL1, in the brush-based pen for Solid, Horizontal and Vertical line types, in the font brush and font colour, in the line colour, and in both branches of GetFillColor. Because the method is private, the compiler will flag any reference in this class that I miss. I should still check whether any other member of this class calls SetColor, and whether any subclass or reflection-based code refers to it by name. That is unlikely for a private member, but worth a quick search. I should also make sure no GetColor member already exists in the class, because an existing one with the same parameter types would cause a clash.

The arguments and their order stay the same at every call. The semantics therefore stay the same too: alpha 0 still gives an invisible colour, and gray mode still replaces the RGB with cGray. The null return for an unmatched fill type and the pen disposal in the border-pen path also stay the same.

A test should pin down behaviour, not the name. With isGray false, GetFontColor should return cFont's RGB at fontAlpha, and GetLineColor should return cL's RGB at lineAlpha. With isGray true, each should return cGray's RGB at the respective alpha. GetFillColor should use cF for Solid and cF1 for the other types. An alpha of 0 should give A equal to 0. Running these before and after the rename confirms nothing changed.